Every command in the module wrappers that only cares about the returned status still has to declare a throwaway data string and pass it by reference to Protocol.Ask. This boilerplate is repeated in the alarm mode, alarm latch clear, alarm limit, AO output and AO type-code setters, and in similar setters elsewhere. It adds noise and makes the real command harder to read. I want these status-only commands to read as one line that names the prefix and body and returns the status. Wire behaviour and return values must not change.

Right now SetAlarmMode, ClearAlarmLatch, SetAlarmLimit, SetAO and SetAOTypeCode each create a local `data = String.Empty`. They call Protocol.Ask with `ref data` and then ignore whatever comes back. The only thing returned is the short status. The same two-line pattern shows up in Protocol itself, in SetResponseDelay, SetDO and the online branch of Change. So the cause is simply that Ask has a single signature that requires the out-parameter.

I'm adding a four-argument Ask overload in Protocol that holds the dummy string internally and forwards to the existing five-argument version. Each of these setters then becomes a single return statement. I'm choosing an overload over an optional parameter because C# doesn't allow a `ref` parameter to be optional. Keeping the name Ask also means the existing `ref data` callers that do read the reply don't change. In the same pass, getters that parse a fixed number of leading hex digits, such as GetResponseDelay and GetDSubConnector, can share an AskHex helper that only assigns when the status is 0. GetDSubConnector now writes `(byte)value` even on failure. Because the local starts at 0, a failed call zeroes `status` instead of leaving it untouched. I still need to look at whether any caller relies on the old behaviour.

The command strings are built exactly as before: "DA"/"EAM"/"EAL" by mode, "CA", "HI"/"LO" plus Protocol.Value, "C" plus a one-digit hex channel plus the value, and "TC" plus channel, "R" and a two-digit hex code. So the bytes sent should be identical. A test should capture what goes out through a stub CIO and check that each setter sends the same prefix and body as before. It should also check that a nonzero status from the underlying call is passed through unchanged.